The document-submit sync, like the other sync services for contingencies, acknowledgements and milestones, calls the sync-log helpers without waiting for them. When a sync starts or an item fails, the action change, error flag and log details can still be pending while the sync goes on and sends its notifications. That leaves the sync log and popup showing stale or missing state. Each log update should be finished before the sync moves on.

In the document-submit sync, SyncLogBase.ChangeWOSyncAction, SyncLogBase.UpdateLogWithError and SyncLogDetailsBase.SaveLog are called as plain statements. This happens when the queue is non-empty, when a submission reply is not a success, and in the catch block. The surrounding method is already async and awaits SyncNow, so these calls are fire-and-forget. That is probably because the helpers return tasks. If so, Notify can fire, and the sync can report counts or refresh, before the work order's action or error flag is written. Any exception the helpers raise is also lost instead of surfacing. The fix is to await each of them in place. I prefer that over making the helpers synchronous or blocking on the result, because the callers are async and blocking risks deadlocks on the UI context.

Notify and NotifySyncRefresh stay as plain calls. I still need to check whether they are also asynchronous. An awaited log call inside the catch block can itself throw and escape the method. That matters less than losing the log, but it needs a look. The same pattern exists in the AddContingency, DocumentAcknowldge, DeleteContingency and Milestones services, so all of them get the same treatment. Other callers of these helpers probably need the same check. A test should show that after a failed submission the error flag and a WOSyncLogDetails entry with the server reply exist by the time the sync method returns. It should also show that the sync action is DocumentSubmit before the first notification.